Two methods in MainMenu read the saved login list from PlayerPrefs under AccountSaveKey. One is the login-name check. The other records an account and password, keeping at most six entries. Both hold that list in local variables with vague names, mArr and _Ac. A reader cannot tell that these hold saved "account|password" entries. The names should say what the data is, to match similar clarity renames elsewhere in the project, so the account-persistence code is easier to follow. Behaviour must stay exactly the same.

Both methods fetch a string array with PlayerPrefsX.GetStringArray(AccountSaveKey). Each element is an "account|password" entry. The name check splits each element on '|' and compares the first part with the trimmed login name. The save method looks for an exact "account|password" match. If it finds one, it copies the entries into a list and removes that entry. If it does not, it builds a new array with the new entry first and the old entries after it, capped at 6. One method calls the array mArr and the other calls it _Ac. Neither name says the array holds stored credentials.

I'll give both locals the same descriptive name, savedAccounts. Each is scoped to its own method, so the same name causes no clash. A shared name also shows that both methods work on the same persisted data. I am not pulling the read out into a helper or changing the storage format. That would reach into behaviour, and this is meant to be a pure rename. The misspelled newAccouns and the generic oList stay as they are, to keep the change small. Other files are getting the same kind of cleanup, such as trainmark becoming bestMark and bestTime, and mIsFinished becoming mIsShowingResult.

Every use of each local has to be renamed: the length reads, the comparisons, the copy into oList, and the shifted copy into newAccouns. If I miss one, it won't compile. There is no logic to test. A quick run-through of saving a new account, saving an existing one and matching a typed name should give the same stored list as before.